When the Empower live app asks the client to check whether a URL is a valid profile URL, the request fails, because the handler is not implemented. It should answer plainly with true or false, so the app can check a link before asking the client to add it as a profile.

ValidateUrlContractLogic.ExecuteAsync only throws NotImplementedException right now, so every validate request from the Empower app ends in an error. The same parsing rules that SetMimeUrlContractLogic uses when it adds a profile should decide validity. Profile.FromUrl already has those rules: an https host, a 64-hex-digit 'ca', 'idp' and 'name' present, and 'weight' only together with 'group' and only as a whole number. It throws ErrorMessageException with the reason. So I call it, throw away the profile, and return true. I catch only ErrorMessageException, log its message at Info, and return false. I don't write a second validator, because it would drift away from the parser.

I catch nothing broader, so any other exception still shows up as a real failure. The System using goes away, and the imports for Profile, ErrorMessageException and Log come in. Tests should check true for a well-formed URL, and false for a URL with http, a missing 'ca', a bad fingerprint, or a 'weight' without a 'group'.